The 070 EVDEFEN.SkyDesk.Services sources use several option names that the BrivoLio enums do not define: NotAudited, UseJsonForObjectSerializer, MutableReadAllowed, UseJsonSerializerByDefault and AcceptStaleData. As a result, that project does not build. These names need to resolve without changing how existing callers behave.

The first BrivoLio enum already handles names that callers pass but the library does not act on, such as SuppressDeferred, LowPriority and WorkbenchFlowEnabled. Each of these is given the value 0. I follow that pattern for NotAudited, UseJsonForObjectSerializer, MutableReadAllowed and UseJsonSerializerByDefault, so OR-ing them into a value changes nothing. I do not give them fresh bits, because that would suggest the library implements behaviour it does not have. The later enum works differently: its members carry real bit values (ReadWrite, ReadFromCache). I make AcceptStaleData an alias of UseFastReadOnly, which probably has the matching meaning for a read that may skip fresh data.

One caveat applies to the zero-valued names. A HasFlag check on any of them is always true, and ToString on a zero value may print any one of the aliases. Any code that tests these flags still needs a look. Other enums, such as SexEnum and NeuroAgentType, get similar aliases for the same project. A test should confirm the four names equal 0, AcceptStaleData equals UseFastReadOnly, and the SkyDesk project compiles.